The client's grid helper code no longer lines up with the add-in's string table. The string keys were consolidated and renamed, but this file still asks for the old names: the "no category" text, the column titles for the meeting and contact grids, and the two Inbox Cleaner prompts shown when no read/unread option or no target folder is set. Until it points at the current entries, the client does not build. Once it does, users should again see the right column headers and the right Inbox Cleaner prompts offering to open the settings.

Today this file reads every piece of user-visible text through ResourceManager.GetString or InlookMessageBox with a ResourcesStrings value. The column alias switch maps "MeetingOrganizer", "NumberOfMeetings", "colCategory", "colCategoryPicker", "Name", "Number" and "UserID" to ALIAS_* keys. The width check for the "no category" text measures NO_CATEGORY with UIStyles.GridTextFont. The two Inbox Cleaner guards ask a yes/no question using NO_READ_UNREAD_OPTIONS and NO_INBOX_CLEANER_FOLDER_DEFINED. Both guards fire on their own conditions. The first is when GlobalSettings.InboxCleanerOptions has neither ArchiveReadEmails nor ArchiveUnreadEmails set. The second is when the archive root folder's FolderStoreId or Name is empty, among other checks.

The enum has been reorganised around what each string is for. Column headers become COLUMN_TITLE_*. The cleaner prompts get names that say what is missing and that the user is sent to settings: NO_SELECTED_READ_UNREAD_FOR_CLEANING_MOVE_TO_SETTINGS and NO_SELECTED_TARGET_FOLDER_FOR_CLEANING_MOVE_TO_SETTINGS. The "no category" label is folded into NO_SELECTION. The settings page is being moved the same way, to TIME_PERIOD_* keys and InlookButton. This file is one of the places still using the old names, so it fails to compile.

I am going to rename the references one for one and not change any behaviour. The switch keeps its column names, the guards keep their conditions and their Yes handling, and only the key each one looks up changes. I could add aliases in the enum so the old names keep working. That would leave two names for one string, and the point of the rework is one name per meaning, so I'm not doing it. I'm also leaving the texts as they are; whatever the table now holds under the new keys is what users see.

NO_SELECTION needs a careful check. The width loop measures the "no category" text so the category column fits it. If the grid draws empty category cells with a different key, the measured width and the drawn text will disagree and the column could clip. I still need to confirm that the cell painting and the category picker also use NO_SELECTION now. I'm also dropping the using for TorleRen.Client.Logic. Probably nothing here needs it after the rework, and the compiler will show whether that is right.

The rest of the rename has to land with this: the enum itself, the resource table entries for each new key, and any other caller of the old ALIAS_* or NO_* names. A leftover old name will show up as a build error. A key present in the enum but missing from the resource table will not, so I need to check the table entry by entry.

A test should drive the real windows. With neither read nor unread archiving enabled, starting the cleaner should show an InlookMessageBox whose lblMessage text equals ResourceManager.GetString of the new read/unread key. With the options set but the archive folder's store id or name empty, the box should show the target-folder text instead. Answering Yes should lead to the settings just as before. For the grid, each listed column name should resolve to a non-empty title equal to its COLUMN_TITLE_* string. An unknown name should still fall through to the default branch.